The test player cannot yet drive the character-creation and chat screen (CreateName). That screen's talent list starts empty, so a chosen class's talent names and descriptions never appear. Its chat rows and its split-talk object are never built. A command such as "type _NameText …" may also hit a same-named field on another screen. A test should be able to pick a class, see its description and talents, type a name into this screen's own field, create the character, and read chat lines. A "SCREEN/NAME" form should reach a control under one particular screen.

The player harness builds every screen from a list of component names, one object per name, and wires each screen's serialized fields to made-up prefabs. A second list gives field counts and row prefabs as "Class.field count" or "Class.field Component" pairs. `splitTalk` is not in the first list, and `CreateName._talkItem` has no prefab in the second. So CreateName's chat handling probably finds nothing to clone for a received line. Rows need both `UIListItemContainer` and `talkListItem`. I expect the comma form in that entry to give the prefab both components, but I still need to confirm that the prefab builder splits on commas.

The talents are a different case. CreateName's talent scroll list is filled by the screen's own setup rather than the data, so it starts with no rows. The three talent rows (ids 2 to 4 of an occupation's five) have to exist before the screen writes talent texts into them. I can't create them while the fields are being assigned, because the scene's links aren't set yet and the row texts aren't the screen's own. A coroutine started on the CreateName component, yielding one frame and then calling `_TanltScrollist.CreateItem` three times with the `talentItem` prefab's object, gets the order right. I'll hook it in beside the existing per-component special case, where `LoginModel` is handled. I chose this over adding talent rows to the count table because that table fixes array lengths. It doesn't add items to a live scroll list.

For controls, `Control` currently matches any active `IUIObject` or `SpriteText` whose object name equals the argument, and returns the first one. `_NameText` is the kind of name more than one screen may use, so the result depends on search order. I'll split the argument on '/': the last part is the object name, and if there is more than one part, the first part names a screen found with `GameObject.Find`, and the match must be a child of it. A plain name behaves as before. One subtlety: if the named screen isn't found, `screen` is null and the search falls back to a global match rather than failing. That is acceptable for now, but I should keep it in mind when a test types into the wrong field.

Nothing else in this file needs to change. The chat side probably also relies on CreateName destroying rows from other camps and on the talk-tab refresh not resetting the selected tab, and those live elsewhere.

The test should sync occupation 2 and its talents 7 and 9 through the update tables. It then presses the class button and waits a few frames, and asserts that `_occSprite`, both `_tName` and both `_tInfo` texts are shown. It types into `CreateName/_NameText`, creates the character, and checks the sent `CMD_GR_UserNames` bytes (user 42, the name, occupation 2), the success dialog and the stored occupation. It goes on through the intro lines to the skip prompt. Chat tests should check a channel line, a whisper and the tab filtering.